The namespace that holds the CRT startup and shutdown helper types (Progress, LanguageSupport, ThisModule) is called just "b". That name says nothing, and every reference in Module1 reads as b.Progress or b.LanguageSupport*, which makes the initialization and cleanup code hard to follow and easy to confuse with other short names. The namespace should get a descriptive name that says it holds CRT implementation details. Every reference to it should follow, and behaviour must stay exactly the same. The goal is readability and maintainability of the module-initialization logic, with no runtime effect.

Module1 keeps four progress fields: initializationProgress, domainProgress, processProgress and nativeProgress. Each is marked FixedAddressValueType and typed as b.Progress. Four small Reset methods set each field back by casting 0 to b.Progress. Several methods take a pointer to b.LanguageSupport: InitializeDefaultDomain, InitializeUninitializer, Cleanup, ConstructLanguageSupport, DestroyLanguageSupport and InitializeLanguageSupport. Two of these, ConstructLanguageSupport and DestroyLanguageSupport, also cast that pointer to br* for the string-handle helpers. GetModuleHandle uses typeof(b.ThisModule).Module.ModuleHandle. The name "b" is the only reason these signatures are hard to read. The types themselves are fine.

My plan is to rename the namespace declaration itself from "b" to CrtImplementationDetails. That declaration sits in another file, next to the shr namespace. Then I update every qualified use. I could add a using alias so b keeps working, or write using CrtImplementationDetails and drop the qualifier. An alias keeps the cryptic name alive. A bare Progress or LanguageSupport risks clashing with other types of the same name in the project, which I would still need to check. Writing the full name out makes each signature say what the type is, so I'll use the fully qualified form throughout.

The change is only about names, so the rest must stay exactly as it is. The casts (CrtImplementationDetails.Progress)0 are the same enum zero value as before. The pointer casts to br* in ConstructLanguageSupport and DestroyLanguageSupport stay as they are, since br is a separate type. The attributes also stay: FixedAddressValueType, SecurityCritical, SecuritySafeCritical, ReliabilityContract and DebuggerStepThrough. The typeof in GetModuleHandle still resolves to the same type in the same module, so the ModuleHandle it returns does not change.

Other places need changing too. The unmanaged extern tn, declared elsewhere in partial class Module1, takes b.LanguageSupport* and must take CrtImplementationDetails.LanguageSupport*. The parameter types on extern declarations must match, or the build breaks. Any other file that names b.-qualified types, such as other extern declarations or callers in other Module1 parts, needs a search for "b." followed by a type name. Because "b." is a short pattern, I have to look at each hit rather than do a blind replace. It could match member access on a local variable called b.

There are a few edge cases. The structs in that namespace carry StructLayout(Size = 8) and NativeCppClass. Renaming a namespace leaves layout alone, so native interop on those pointers is unaffected. Reflection is the one real risk. Anything that looks up these types by their full string name, for example "b.ThisModule", would silently break. I still need to check for string-based type lookups. Nothing in Module1's own code does that; it uses typeof, which the compiler checks.

For testing, the main check is that the project compiles with no leftover references to the old namespace. After that, a startup and unload smoke test should pin down behaviour. Module initialization should run through InitializeLanguageSupport, the progress fields should advance and reset as before, and domain unload should reach Cleanup without error. A quick check that GetModuleHandle returns the handle of the executing module would confirm that the typeof target is still this module's ThisModule type.